In BackupViewModel, the computed property that builds a fresh BackupService on every access is named `_service`, like a private field. That misleads readers into thinking one service instance is cached, when the doc comment says it is rebuilt per call so that a backup folder chosen later in «Базы данных» takes effect. I want it named like the property it is, with backup, listing and reload behaving exactly as they do now.

Right now `_service` is an expression-bodied property. Each access constructs a new BackupService from `_session`, `_databases?.ActiveName` and `_databases?.BackupFolderOverride`. The underscore-camelCase name is the field convention, so a reader can easily assume a stored instance. Someone might then "optimise" by caching it, which would break the documented intent that a later folder choice is honoured. The cheapest fix is to rename it to PascalCase `Service`, which makes the per-access construction visible at the call sites.

I am keeping it a property rather than turning it into a method such as CreateService(). The doc comment already explains the behaviour, and the usages read naturally as property access. Since this is a pure rename, every use has to follow: BackupState, the create-backup command, and Reload, where it supplies the folder text, the last-backup time and the backup list. BackupState and Reload each access it more than once and so build more than one service instance per call. That was already true and stays as is. The property is private, so nothing outside this class can reference it, and the compiler will catch any missed use.

This is part of a wider readability pass that also touches other files, such as named tuple elements in EnvelopesView. None of it is meant to change behaviour. No new test is needed beyond the existing ones still passing. If anything is pinned down, it is that Reload reflects a backup folder changed after the view model was created.